The input-handling class stores the previous frame's thumbstick positions in fields spelled "prav" (pravStateLStickX, pravStateLStickY, pravStateRStickX, pravStateRStickY), which looks like a misspelling of "prev". The odd spelling makes the edge-trigger logic harder to read and search, and it sits awkwardly next to the usual "previous state" naming. I want these fields to use the conventional "prev" spelling everywhere in the class. Stick behaviour must not change: the "Now" queries still fire only on the first frame the stick crosses the threshold.

The class keeps two values per thumbstick axis. One is the current reading (stateLStickX, stateLStickY, stateRStickX, stateRStickY). The other is the previous frame's reading, currently held in the pravState… fields. In the update method, when gamepadState.IsConnected is true, each previous field first takes the old current value, and then the current field is read from gamepadState.ThumbSticks. The eight IsState…Now methods then test for an edge: the current value is beyond ±STICK_THRESHOLD_VALUE and the previous value is not. The comment on the left-stick-left test says this fires only on the first frame of crossing.

Nothing here is broken in behaviour. The problem is the name. "prav" is unclear, and readers probably take it to mean "previous", so anyone searching for "prev" misses these fields. This is a pure rename to prevStateLStickX, prevStateLStickY, prevStateRStickX and prevStateRStickY. I don't restructure anything, such as storing a whole previous GamePadState or putting the axes into a struct. That could be tidier, but it would change how state is captured and would enlarge a change whose only aim is readability.

I need to catch every use. That means the four declarations, the eight edge-trigger comparisons (two per stick per axis), and the four assignments in the update path. I have to keep each comparison exactly as it is: >= -STICK_THRESHOLD_VALUE for the negative directions and <= STICK_THRESHOLD_VALUE for the positive ones, so the edge semantics stay the same. The update ordering also stays as it is, with previous assigned before current is overwritten. Swapping those would quietly make prev equal current and kill every edge trigger.

The fields are private, so the compiler will flag any use inside this class that I miss. Other files cannot reference them directly, but I still should search the project for the "prav" spelling. It might appear in comments, reflection strings or serialized names, and those would not fail to compile. The Japanese comments near these fields don't mention the identifiers, so they need no edit.

Some edge cases are untouched by the rename but worth keeping in mind. When the gamepad is disconnected, neither previous nor current is updated, so the values freeze. A stick held past the threshold across a reconnect therefore won't re-fire. That behaviour is the same before and after.

A test should pin down the edge-trigger contract so the rename is shown to be behaviour-neutral. Feed one frame at rest, then a frame with the left stick X below -STICK_THRESHOLD_VALUE, and check that IsStateLStickLeftNow is true. Feed a further frame still held there and check that it is false. Repeat the same pattern for each of the eight directions. Also check that a value exactly at the threshold does not trigger, since the current-value tests are strict inequalities. Building the class with mocked gamepad input may need a look at how the update method obtains its GamePadState.